In the mini chart, points above the configured exception maximum or below the exception minimum should take the exception colours. Today the colour styles are created but are not tied to the points that crossed a threshold, so the highlighting does not mark the right points.

The loop walks the PointData of series 0 in the first chart group. For each point whose Y exceeds exception_max_value, it creates a point style through chartData.PointStylesList.AddNewPointStyle() and sets its fill colour. A similar branch handles the minimum colour. Nothing tells a style which point it belongs to, so whatever the chart's default selection rule matches decides where the colour lands. That is probably nothing, or not the intended point. The fix is to bind each new style with PointStyleSelectionEnum.SeriesPointIndex, SeriesIndex 0 and the point's position. Because the loop is a foreach, I keep a counter that increases on every point, not only on flagged ones. A custom selection callback is another option, but a fixed series and point index is simpler, since the thresholds are already checked here.

The style variable is only assigned inside the branches, so I reset it to null at the start of each iteration. Otherwise the compiler would reject the null check, since style is not definitely assigned when a point is in range. SeriesIndex 0 has to match ChartData[0], which the loop already uses. A test should use data with values above the maximum, below the minimum and in between. It should check that exactly the offending indices get the max or min colour and that neighbouring in-range points keep the default appearance.